The method on factories, generators and the base that reports the next spec-upgrade volume level is misspelled as GetSpecUpgradeVolumeNexLevel. It should read GetSpecUpgradeVolumeNextLevel everywhere, so the name is searchable and consistent. Displayed values must not change.

GetSpecUpgradeVolumeNexLevel exists on TFactory, TGenerator and TBase. In each, it returns SpecUpgradeVolumeMax once SpecUpgradeVolume reaches the cap, and SpecUpgradeVolume + 1 otherwise. In TBase the enclosing #region repeats the typo. The UI pages call it to fill level labels. In this short-description page, IncProductionLevel.text comes from the factory's method, and the sprite and colour still depend on the separate isBuyedAll check. The typo makes the name hard to find and invites a correctly spelled duplicate later.

I am doing a plain rename rather than adding a correctly spelled wrapper next to the old one. The methods are public but only game code seems to call them, so keeping an alias would just leave two names for the same thing. The rename has to cover all three definitions, the TBase region label, and every call site, including this factory page, the factory info panel, the base page and the generator page. Anything left over fails to compile, which is a useful check. It is still worth searching for uses by reflection, string lookup, or inspector-bound events, because the compiler would not catch those. Behaviour stays the same, so I mainly need a build plus a quick look that the labels still show the next level, and the max value at the cap.